Two bugs, probably in the fuel-provider and site data code. First, sorting the paged fuel-provider list does not work: asking for a column and a direction (for example "name" and "DESC") gives back rows that are not in that order, in both the unpaged and the paged calls. Second, the CSV export writes raw field values. Any value holding a comma, a double quote or a line break splits into extra columns or rows when the file is opened, so a transaction record like "a,b" breaks the layout. Both should work: the list sorts as requested, and the exported CSV stays well-formed whatever the data holds.

In the method that builds parameters for the fuel-provider listing, both branches fill `@vSortBy` from `sSortDirection` and `@vSortDirection` from `sSortBy`. One branch sends empty start and end records, and the other computes `getStart_Record` and `getEnd_Record` from `currentPageIndex` and `pageSize`. So the procedure gets "DESC" as the column and "name" as the direction, and the order is wrong or probably ignored. The fix is to map each value to its own parameter in both branches. I keep the parameter names and types as they are, because the stored procedure is probably bound to those names. A test should insert a provider such as "Harbor Oil", ask `GetFuelProvider` for "name" "DESC", and expect it in the first row.

In the CSV writer, each value goes through `ToString` and the `''`→`'` collapse, then gets joined with commas. There is no quoting, so embedded delimiters corrupt the line. I want one small helper applied at both join points: the branch that adds a trailing comma and the branch for the last field. Doing it once in a helper is cleaner than repeating the logic in each branch. It quotes a value only when the value holds a comma, a double quote, CR or LF, and it doubles any inner quotes, following common CSV practice. Values with none of these characters come out as before, so existing output mostly stays the same. The quoting runs after the quote collapse, so "it''s" still becomes "it's", and a DBNull still becomes an empty, unquoted field.

The export test should store a record of "a,b" and check that row 1 of the CSV contains `,"a,b",`, meaning the field is quoted and sits between other columns. Reading the file with `ReadAllLines` fits only values without newlines, and this test data has none.